In the approved-management screen, right-clicking a law section in the tree only remembers which node was clicked; no menu appears. Users need right-click on a section to open the section menu so they can code that section to the chosen plan.

Today tv1_NodeMouseClick stores e.Node in v_nodeRClickedLates when the right button is used on a LawNode, and nothing else happens. So the section menu handlers that depend on that node never get reached from the tree, and coding a section that way is impossible. I keep the same filter, but turn it into an early exit: leave unless it is a right click on a LawNode. Then I store the node and show mnuSec at e.Location relative to tv1. Left clicks and non-LawNode nodes stay ignored, as before.

I show the menu explicitly rather than binding a ContextMenuStrip to tv1. With a bound menu, it would also pop up over empty space and over non-section nodes. A test should raise the handler by reflection with a right-click event on a section node. It should then close mnuSec, perform mnuSec_SecPlan for a chosen plan, and assert that a lwlawplan row exists for that plan and section.